The Type05 robot can move its mind between several dormant bodies, but the hand-over itself is not there yet. Every path into it throws: starting a transfer, picking a closer body for a point, a sleeping body noticing a player, the search ambush, logging which bodies are eligible, and checking whether a body hears or can reach a noise. Once multiple bodies are in play, the robot crashes instead of changing bodies. The mind needs to really move, with the body it leaves staying believable in the world and the robot keeping its current target.

Right now `TryHandover`, `CloserBodyHandover`, `ProximityHandover`, `AmbushHandover`, `LogEligibleBodies`, `BodyHears` and `BodyReaches` all throw `NotImplementedException`. The matching pieces in `Type05HandoverRules` (`Veto`, `IsVoluntary`, `RetireSpotOk`) and `Begin` in `Type05BodyLedger` are stubs too, the ledger has no indexer or `Position` yet, and those need filling in alongside. The AI side depends on the rules and the ledger, and the new xunit tests exercise them directly.

`TryHandover` is the core. It starts with `Refused`. For a body to be open it must be `Eligible`, except that a destroyed robot may also take a body that is still cooling; otherwise a dead mind would have nowhere to go. The carried target has to be read before `CancelBodyWork`, because that call closes the verify and would wipe `_senses.VerifySlot`. The order is: the hunt target if hunting, else the verify target, else whoever depleted the robot, but only for the non-voluntary kinds. The body left behind becomes Shutdown, Destroyed or Resting depending on the kind. Its recovery time is when the reverse wake clip ends for a resting body, `Type05DamageRules.RecoverAt` with `RecoverySeconds` for a shut-down one, and never for a destroyed one. `_ledger.Transfer` records where the robot stood and its plate, reactor and blood. Then I write state to both bodies, warp the robot to the new pose, reset the door speed multiplier (depletion had cut it), swap in the new body's pools, bump `TransferGeneration`, and start waking.

For `CloserBodyHandover`, I take the nearest eligible body to the point and reject it if none exists, if it lies outside the radius, if it has no complete path, or if its path is not shorter than the robot's own path scaled by `Advantage`. If the robot itself has no route, any body that has one wins. Each rejection goes through `Reject` with its reason, so the logs explain why nothing happened.

`ProximityHandover` runs on a tick. It needs `SleepersSense`, a Quiet sense phase, a work phase and `GapOver` since the last transfer. For each targetable player inside the factory, I look for the nearest eligible body within `ProximityWake` that is also nearer the player than the robot is. Within `NoticeClose` that is enough. Beyond it, the player must be moving at least `NoticeSpeed` and be in the body's sight with a clear line. The body must hold that candidate through `_proximityDwell` before anything fires. Because a Quiet hand-over carries nothing, I call `Carry` for the noticed player after `TryHandover` succeeds.

`AmbushHandover` projects the searched player ahead along their heading. The lead is speed times `AmbushLeadSeconds`, capped at `AmbushLeadCap`. It then tries up to `AmbushCandidates` bodies near that watch point that sit ahead of the player and save distance over the robot. A bitmask skips bodies already tried, and it is probably fine because the ledger caps the count at `MaxBodies`. A body without a route to the watch point is skipped rather than ending the search.

`BodyHears` measures from the body's eye to a point raised above the noise; it treats the noise as through a wall when that line is blocked. The raise uses `SettleSeconds` as a height, which is unclear and worth a second look. Tests should pin down the ledger's range checks, eligibility and cooling, that `Transfer` keeps the left body's pose and pools (a shut-down body gets its reactor back), and the order of the vetoes.